Renaming or deleting a file can crash the work item when the server's reply is not JSON or has no "status" field. The parse throws and nothing catches it. Such a reply should count as a failed action, and the existing failure path should run instead of the exception escaping.

In Rename, once the HTTP action succeeds, the code runs JObject.Parse on DataRead and reads GetValue("status") as a string. A comment there already says this throws when the body has no status field and that nothing inside the work item catches it. Further down, the delete-style path builds actionStatus from result.ActionStatus && the same parse-and-compare. The && means the body is parsed only after a successful POST, but a malformed body still throws. Both places hit the same problem: the body is trusted to be JSON with a status string.

I'll pull the check into one private static helper. It parses the body, trims and lowercases the status, compares it to "ok", and returns false on any exception. Wrapping each call site in its own try/catch would duplicate the logic. A broad catch is fine here because every failure mode means "not ok": invalid JSON, a missing field (null GetValue), or a non-string value. The short-circuit on ActionStatus stays as it is. The cache removal after it still runs whatever the outcome. Tests should cover a valid "ok" body, a body with mixed case and whitespace, a "status" value other than "ok", a missing status field, and a non-JSON body. Each of the last three should produce the failure path without throwing.